This form's source has collected clutter that makes it harder to read and produces compiler noise. Several `using` directives appear twice, including `System.Text`, `System.Net`, `System.Net.Sockets` and `qiyeManager`. `System.Reflection.Emit` is imported but nothing uses it. The class keeps two default JavaScriptSerializer fields that do the same job, and one of them has a misspelled name. A few short-lived locals only pass a value along. I want this tidied up so there is one serializer and one import per namespace, with no change to what the device commands send or how replies are handled.

Right now the form sends the "set_qr_url" and "empty_set" commands by building a Dictionary, turning it into JSON with m_seriallize, and writing that JSON to the socket. It then reads the reply lines and deserializes them with the same m_seriallize. If the reply's "code" is not 20000, it shows "设置失败". The same class also has m_serializer, which other code uses for upgrade messages. Both fields are plain `new JavaScriptSerializer()` instances sitting next to each other, so the second one adds nothing except a confusing, misspelled name. The class is probably split across several files, because the declarations live elsewhere and not in this file.

I'm dropping the m_seriallize declaration and keeping m_serializer. That means every use in this file has to move to m_serializer: the Serialize and Deserialize calls in both command handlers. I could rename the misspelled field instead, but then m_serializer would still be the duplicate. Folding onto the name the rest of the code already uses is the smaller, clearer change. Both instances are default-constructed, so serialization output and the Dictionary<string, object> shape from deserialization stay the same. The only practical difference is that one instance is now shared by more callers. These handlers look like button-driven sends, but the upgrade path runs on other threads, so I still need to check whether sharing the instance across threads could be a concern.

In the same pass I'm removing the duplicated `using` lines, which clears the duplicate-using warnings. I'm also removing `System.Reflection.Emit`, because I expect nothing in the form to use it. If something does use it, the build will say so. `System.Drawing`, interop, `System.Web.Script.Serialization` and `zdDeviceTool` stay as they are.

The small locals also go. In the two key=value parsing loops, name1 and value2 only carry pp[0] and pp[1] into mapRoot and mapOneChild. The assignments keep their `pp.Length == 2` guard, so lines without exactly one separator are still skipped. In both command senders, `send` is just a copy of jsonCmd, so the code can write jsonCmd directly. WriteLine and Flush stay exactly as they are. The `(Int32)mapResult["code"]` cast, the empty-IP check and the read loop are left alone. Other files receive similar redundant-cast and split cleanups, but nothing there changes what this file relies on apart from the field removal.

For verification, the project should compile with no remaining reference to m_seriallize. The JSON sent for set_qr_url, including the URL with spaces stripped, and for empty_set should be byte-for-byte what it was before. A reply with code 20000 should pass silently and any other code should show the failure box. Parsing a sample key=value block should give the same mapRoot and mapOneChild entries as before.